An item that starts locked opens the first time the player picks it up, but that opening is written straight onto the shared item asset and never undone. After one play, starting a new game leaves those items already open, and in the editor the change can stick to the asset itself. A new game should start with every item locked exactly as designed. Designers also want an optional separate sprite for items lying on the floor, falling back to the normal icon when left empty.

Today `Reset` on the item asset does nothing, even though `DataBaseManager.Restart` calls it for every item when a new game starts. `isLock` is a plain serialized field, so whatever flips it to false on first pickup mutates the asset, and nothing puts it back. My plan is to give the item an explicit unlock method that remembers the designed lock state the first time it runs, then clears `isLock`. `Reset` restores that remembered value and forgets it. The memory lives in private fields that Unity should not serialize by default, so it does not leak into the asset. I prefer capturing lazily at the moment of unlocking over snapshotting every item on load. That way only items that actually changed are touched, and I don't depend on when asset loading or `OnEnable` happens.

Edge cases: unlocking twice must keep the first saved value, not overwrite it with false. Resetting an item that was never unlocked must leave it alone. An item that was never locked stays unlocked after a reset. The pickup path (`ItemActionManager.TryAddItem`) probably needs to call the new method instead of writing the field directly, so I still need to check that. Subclasses that override `Reset` need a look to make sure they call the base. Separately, I'm adding an optional floor sprite, and whatever draws items on the floor should use it, falling back to `icon` when it is empty. Tests should cover unlock followed by reset restoring the lock, double unlock, and reset without unlock.